The site panel control is still called by the designer default name `UserControl1`. Every place that needs the current site folder calls `UserControl1.GetSitePath()`, which says nothing about what the control is. The control should have a name that describes its role, and all callers should use that name. Callers include the script loader, reports, chart code and the tests. Behaviour must not change.

The control that holds the current site is named `UserControl1`, and its static `GetSitePath()` is used across the project. In this file it is used four times: to list the `*.RxScript` files for `cmbScriptFiles`, to set the save dialog's initial directory, and to build the full path when saving or loading a site script with `LoadSiteScript`. Other files use it to build paths for PageDefs.cfg, DCWSnapshots.lgd, the PA and THD channel files, Event.log, field notes and Y-axis ranges. The name is a designer leftover and makes these call sites hard to read. I'm renaming the class to `SitePanel`. I'm not adding a forwarding alias, because that would keep the meaningless name alive.

This is a pure rename. The path joining, the trailing-backslash checks and the empty-path guards around the calls stay exactly as they are. The class declaration, its designer partial and resources, and any reference like `p.Main.UserControls` still need a look, so the build stays consistent. The existing tests, such as the script editor's assertion on `GetSitePath()` and the PageDefs round trip, only need the new name. If they pass unchanged otherwise, that shows behaviour held.